No level actually places a gate that opens the world map, so players have no in-world way to reach it. The only test of the map gate builds its own throwaway gate next to the avatar in the hub. The beach should get a real map gate south of its spawn point. The test should prove that walking into that gate opens the map with its places while the player is still on the beach.

Right now AMapGateOpensTheWorldMapWithItsPlaces boots ScreenWorld, makes a "MapGate" GameObject two units along x from Avatar_Local, and adds a trigger BoxCollider and a LevelGate of type OpenMap. It then walks "Horizontal" until UI_Window_Map3D is open. Its own comment admits that no level holds such a gate, so it only tests the LevelGate component and never a real path a player can take. The fix belongs in the scene setup. The beach's scene builder gets a Gate_Map child at Scenes.BeachMapGate, south of spawn, on the PlayerInteract layer, with an OpenMap LevelGate. It wraps any existing "Beach" builder instead of replacing it, and it is registered next to the other Add*Scenes calls.

I'll rename the test to TheBeachsMapGateOpensTheWorldMapWithItsPlaces. It will reach the beach with TravelByMap, then walk "Vertical" at -1 until the map window opens. It should check that there are still 3 buttons and that RoomManager's CurrentLevelID is still Beach, which shows that opening the map does not move the player by itself. I'll also drop the "a land" wording from the class summary, since the map is described only by its places.